The web-service conversion from a purchase entity to its outgoing Purchase object still tests each load span's state against the old load-state enum. The load-span state is now expressed in the shared load-span state type used across the cSupport entities, so these checks no longer line up with what the spans report. The build breaks, or fields could be copied or skipped wrongly. The purchase conversion should decide what to send by the same "not loaded" value the spans use, so each field is sent exactly when it is today.

Right now the purchase conversion copies each scalar field, such as Number, CustomNumber, the three dates, ShortDescription, RequestNumber, Comments, AssociatedCost, BillTo, RequestedBy and IsPendingApproval, when its span has Load set or its State differs from cSupport.ObjectLoadState.NotLoaded. Related records get the same test: Status, CustomerRequestedBy, CustomerRecipient, CustomerBillTo, CostCenter, JobFunction and the four Source* links, plus an IsNew guard. The collections Attachments, PurchaseProducts and Assets use it too, and they only build a collection when the list has items. Because the namespace is Fenvolia.cSupport.WebServices.Entities, the unqualified cSupport prefix resolves up to Fenvolia.cSupport, so the constant in use is the older ObjectLoadState one.

That is the problem. The span State properties probably now return the shared LoadSpanState type in Fenvolia.cSupport.Entities.LoadSpans. Comparing that against ObjectLoadState.NotLoaded either fails to compile or, if some conversion exists, compares values from two different enums. The sibling converters are moving the same way. The problem converter drops ObjectLoadState, and the workflow approval cycle and approver converters drop Fenvolia.LoadState.Null. All of them now use LoadSpanState.NotLoaded, so the purchase converter has to follow suit.

I will write the constant fully qualified as Fenvolia.cSupport.Entities.LoadSpans.LoadSpanState.NotLoaded rather than adding a using directive. Inside a namespace ending in Entities, a shorter form such as Entities.LoadSpans would bind to Fenvolia.cSupport.WebServices.Entities first. A using for LoadSpans might also collide with names already imported here. The full path sidesteps that, and it matches the other converters, which keeps later searches simple. A shared helper such as "span is requested or loaded" is tempting. But some checks here are deliberately different, and a helper would blur that, so I keep each condition's shape and only swap the constant.

Those differences have to survive unchanged. CustomerRecipientCompany ignores the Load flag and needs a loaded state plus a non-new company. CustomerName is set when DisplayName.Load is set, with no IsNew check, or else when the state is loaded and the recipient is not new. The workflow group GUID string is built when its Load flag is set, or when its state is loaded and the group list is not empty. The Status block is still entered when only EudLabel is requested. The only thing that changes is which enum member stands for "not loaded". I should check that LoadSpanState.NotLoaded really means the same thing the old value did, and that no loaded state maps onto it.

Other places need the same treatment. The problem and workflow converters are already in hand. I still need to search the project for any remaining use of ObjectLoadState or Fenvolia.LoadState.Null against a span State, including the remaining web-service and API entity converters. After that I can decide whether the old enums can go, but that needs a separate look at who else references them.

A test should build a purchase entity whose spans are neither requested nor loaded, and assert that the scalar fields, related records and collections come out unset. It should then set only the Load flag on a few spans and assert those fields are copied. Then it should mark spans as loaded without the Load flag and assert the same. CustomerRecipientCompany needs its own case: with Load set but state not loaded, it must stay unset. A loaded but empty Attachments list should still give no collection, and the GUID string for two groups should come out colon-joined with no trailing colon.